Object marker syncing misbehaves in three ways. When a scene unloads, looking up that scene's mark type comes back null, not as an empty collection, and marks registered elsewhere are not clearly kept. Callers should get an empty result, and marks from other scenes should survive. Calling LerpReset should ease the object back from where it currently is, not jump. With rotateSpace set to Space.Self, a marker parented under a rotated object should spin about its own axes. A horizontal drag should leave its local up axis pointing up, but today the parent's orientation bends the turn.

The existing unload test builds markers in a scene loaded as "Lab", unloads it, and expects ObjectMarker.GetMarks(2) to be null. That means the registry probably drops the whole entry for the type. Callers then have to null-check, and I can't tell whether marks created outside the unloaded scene survive. I want unloading to remove only the marks that belonged to that scene and leave an empty collection for the type. The test will also add a marker of type 3, created in its own build step before the Lab sync is set up, and check that GetMark(3, 0) still returns the same instance after the unload.

For LerpReset, the existing test only checks the end state after 0.3 seconds. A snap to identity, or a lerp that starts from a stale rotation, would pass it just as well. I'll record the angle the marker has spun before calling LerpReset and step once for 0.02 seconds. The angle should still lie between 80% and 100% of that recorded value, so a single frame can barely move it and the ease clearly starts from the current pose. The existing end-state checks stay as they are.

The self-space bug is probably because the drag delta is turned into a rotation about world axes and then written into the local rotation. That works for a root object but goes wrong under a rotated parent. The fix is to compose the drag rotation with the local rotation on the object's own axes when rotateSpace is Space.Self, and leave world space alone. My new test parents the marker under an object rotated 90 degrees about z, enables supportRotate with Space.Self, and drags 20 pixels horizontally. It then asserts that the local rotation has moved by more than 5 degrees while localRotation times up stays near up.

SketchImage exposes the same rotate-space and LerpReset behaviour, and it is probably on shared rotation code. Its test should cover the matching self-space turn and the ease back from the current pose, so both paths stay consistent.